The Effect controller under NorvaTro.Gfp.Controllers still reaches the shared light and audio state through a fully qualified FenveDex.Middleware.Interfaces.Effect prefix. The rest of the code now lives under NorvaTro.Gfp and reads the same object as Middleware.Interfaces.Effect, so this controller probably no longer builds, or at least no longer matches everything around it. It should read and pass the same Effect values as the other controllers do, with no change in behaviour. That covers the iOS module-settings push, the bed/spot connection check and the mood and intensity arguments.

This controller touches the shared Effect interface in three places, always through FenveDex.Middleware.Interfaces.Effect. On iOS it pushes the module settings using IsBelevingsModuleSettingsAutoUpdate. Inside a Shared.ScheduledAction it checks IsBedBasicConnected or IsSpotBasicConnected and, if either is true, calls UpdateRequest with UPDATE_BELEVING_LED_FORCE and completes the task source with 0. It also builds a long call that starts with Enable, MoodId and MoodIntensity and then passes the bed, spot, strip and audio values, IsBelevingEdit, MyMoodName and the mood-edit transition and pixel properties.

The surrounding code has moved into the NorvaTro.Gfp namespaces, with ValbetraProperty renamed to GfpProperty. The Effect interface is now implemented by EffectInterface in NorvaTro.Gfp.Interfaces. The Gartavan Effect controller already reaches that object as Middleware.Interfaces.Effect, with no outer prefix. The FenveDex prefix here is the odd one out, and it probably no longer resolves to anything. So the fix is to drop it and write Middleware.Interfaces.Effect, relying on normal name lookup from inside NorvaTro.Gfp.Controllers.

I could add a using alias or a global:: path, but that adds a second way of naming the same object. The sibling controller shows the short form is the house style, so I'll match it. One thing I want to confirm is what Middleware actually binds to from this namespace. Lookup walks outward through NorvaTro.Gfp.Controllers, NorvaTro.Gfp and NorvaTro. A type or namespace called Middleware at a closer level would win over the intended one. The Controllers namespace also contains a Gfp class, reached as Controllers.Gfp.Instance, so short names here deserve a quick check in the IDE. The argument order of the long call stays exactly as it is; only the qualifier changes. That matters because the receiving method takes these values by position.

There is a coupling to keep in mind. The setter of IsBelevingsModuleSettingsAutoUpdate in EffectInterface calls back into Controllers.Gfp.Instance.Effect.UpdateBewegingsModuleSettings. Meanwhile, this controller reads that same flag at start and passes it to UpdateBewegingsModuleSettings. The read itself is side-effect free, so the start path is unchanged. Anyone who later turns the read into an assignment would loop, though. I also need to search the rest of the project for other FenveDex prefixes, since more call sites probably need the same treatment.

For tests, the first bar is that the project compiles with no FenveDex reference left. Beyond that, I'd pin down three behaviours. On iOS, start pushes the module settings using the current auto-update flag. The scheduled check issues the forced LED update and completes with 0 when either the bed basic or the spot basic is connected. The long call receives the Effect properties in the same order, so a strip or pixel value cannot silently shift position.